Several test files each repeat the same steps to change the saved config: read config.json from the data directory, deserialize it, tweak fields, and save it. One test class also keeps private copies of these helpers. The tests should share one way to load and adjust config, so the setup stays consistent and short.

This test reads Program.getDataDir() + "config.json", casts the result of Serializer.deSerialize to Config, sets sendModeSetting to sendMode_sendAllEmailsTo and testModeNumberToSend to "All selected emails", then calls Program.saveConfig. The other test files repeat the same load-mutate-save steps. One class already wraps them in private static loadConfig and setConfig(Action<Config>) helpers, so the cleanest fix is to move those into TestEnv as public statics and call them everywhere, rather than add a new helper per class.

Here the two field assignments go into one lambda, so there is still a single save, as before. In a test that later changes the config again, each setConfig call reloads the file, which is probably fine because the file on disk is the only real state. Behaviour should not change, so the existing assertions on selected rows and send mode are enough.